When an invoice is built as a new invoice, its sales group lines still come out with the modify group-line tag. A new invoice ends up mixing add and modify line elements, so the target system probably rejects or mishandles it. Group lines should use the add or modify tag that matches the request, the same way plain sales lines do.

Right now the SalesGroupLines loop always passes TagNames.INVOICEGROUP_LINE_MOD to SalesGroupLineTransformer.BuildElement, whatever addRq says. The comment above the loop even records this: group lines "always use the modify group tag, whatever the value of addRq." So an add request gets modify-style group lines inside the add element. The plain sales line loop before it probably already picks its tag from addRq. I'll check that, because group lines should follow the same convention.

The fix is to choose between INVOICEGROUP_LINE_ADD and INVOICEGROUP_LINE_MOD with addRq inside the existing call, and to reword the comment to match. I'm not splitting this into a separate builder or branch, since BuildElement already takes the tag name. I need to confirm that INVOICEGROUP_LINE_ADD exists in TagNames and that BuildElement handles it with no tag-specific logic. The skipping of null entries and the order, with group lines after plain lines, stay as they are. A test should build an invoice with group lines for both addRq values and check the element name each time.